Sorting the file list by a non-name key such as file size in descending order has no test. Files with equal keys should keep their current list order, and the original-name list should be reordered to match the sorted list. A regression here would quietly reorder renames.

Sort_List_WithHumNum takes a SortKind and a FileInfo_List. It reorders _ALSADEX_FileInfo_List and, going by the existing tests, keeps _Ori_ALSADEX_FileInfo_List aligned with it. The descending path for a key other than the name is probably where stability matters most. A naive descending sort, such as sorting ascending and then reversing, or a plain unstable sort, would flip the relative order of rows whose sizes are equal. Users would see equal-size files swap places and get different numbering when they rename.

I'm adding a test and not changing code. I'll build four files with sizes 5, 9, 5 and 1 so that a.txt and c.txt tie. With Dsc_FileSize the result must be b, a, c, d, which keeps a ahead of c. The test asserts the same order on the Ori list so the two lists can't drift apart. The test reuses the existing Make_List and Names helpers and sets Ori_FileSize_Num directly.